Calling AG_Connect a second time after a connect that failed throws an ArgumentException instead of returning a result. This happens whether or not AG_DisConnect is called in between. A user who hits an unreachable controller cannot simply retry: the facade blows up, and the only way out is to rebuild the object. A retry should behave like the first attempt and report the failed controller again through its return value and failure list. It should keep working for any controllers that did connect. The connect and disconnect behaviour around a partial failure should also be covered by tests.

In AG_Connect, each controller branch (AGC300, AGC301, AGD155, AGM400 and probably the rest) fills correspondIndex and correspondindex with Dictionary.Add, keyed by controller number i + 1. It does this right after calling Connect and before checking the flag, so the entries exist even for a controller that failed. The existing comment says so directly. A second AG_Connect without a successful AG_DisConnect hits a duplicate key and throws ArgumentException. If every controller fails, AG_DisConnect reports failure too, so it is no way out of this state.

I want these two maps to be plain "set by controller number" maps, so I'll assign through the indexer in every branch. A retry then replaces the same keys. I also considered clearing both dictionaries at the top of AG_Connect or guarding with ContainsKey. The indexer is the smallest change, and it keeps the entry for a failed controller, which the stop bitmask and AG_AllAxisOn/Off by controller number still rely on. One edge case needs a look: if AG_AddController loads a file with fewer controllers, higher-numbered entries from the old file would stay behind. I'll rewrite the existing comment so it no longer describes the throw. Axis_List is filled only inside the success branch, so I'll leave it alone here.

The tests need to pin both scenarios. In the mixed test, controller 1 fails and the other connects. AG_IsConnect(1) should give 2. AG_AllAxisOn should give 0 and AG_AllAxisOff(1) should give 1. Jog on Axis_10, then AG_Stop with bit 10, and the test should confirm that the stop bits follow the file's axis order, including the failed controller's axes. Stopping bit 0 still returns 0. After AG_DisConnect returns 0, a fresh AG_Connect must return a value and not throw. The test records 2 there.

In the second scenario, a file whose only controller is unreachable gets connect, disconnect and connect in a row. That gives 1, 1, 1, and then AG_IsConnect(1) is 2. None of these calls may throw. While in the CNC test, I'll also queue AG_LineXYZ after the ArcXY and run it with AG_CncBegin. Then I wait for the profile positions to reach 10, 20 and 30, which pins a second segment after an arc on the same axes.